Data tables for the well warning map (井位预警图) and the production status histogram (开采现状图_柱状图) sometimes list the same well on two rows. The expected behaviour is not written down or checked anywhere: the later row should win, and wells listed after the duplicate should still get their icon or bars. Without a check, a change to how rows are keyed by well could silently drop shapes for later wells or keep the stale row. I want regression coverage that fixes this behaviour for both maps.

The existing tests build a map from a table with `RootShapesMap.Table`, construct the container, and check pixels. They never feed a repeated well name. The containers probably collect rows into something keyed by well. A duplicate could then go one of three ways: overwrite, throw, or break the loop so later wells are skipped. The rule I want is "last row wins, others unaffected", and I want it pinned as stated. Only test code changes here. If an assertion fails, the fix belongs in the container code, and I still need to look at that.

Checking pixels would be indirect for this, so I read the shape list instead. For the warning map I build a table where W1 appears twice, with remarks "含水上升" then "产量下降", and W2 once with an empty remark. I then expect exactly two shapes whose `HintRemarks` are "产量下降" and "". That proves there is one shape per well, the later row is used, and W2 is not lost.

For the histogram, W1 has values 100 and then 300 in 值1, and W2 follows with 300. The shape names should read W1, W1, W2, W2, so each well keeps the same number of shapes and W2 is present. To show that the later W1 row drove the bars, I assert that the first `ShapeRectangle` has height 30, to three decimals. A height of 30 should follow from the value 300 rather than 100, though the exact scaling still needs confirming in the container. I reuse the local `warning`, `values` and `container` variables, and recreate `RootShapesMap` each time so the new table is the one loaded.